Clamping a number into a NumericUpDown's Minimum–Maximum range is written out twice: privately in the order book window and inline in the shared helper that reads a field's shown value. It should live in one shared place, so every form clamps the same way.

Right now the order book window has its own private static setNum that clamps a value between the control's Minimum and Maximum before assigning Value. It uses this when applying saved OrderbookWindowSettings and when a clicked row's price goes into numLimitPrice. Meanwhile the shown helper in Utils does the same Math.Max/Math.Min clamp inline after parsing the text. Mono can keep a stale Value after a typed edit, so that helper writes the parsed text back. Two copies of one rule can drift apart, and other windows would have to write a third.

I'll move setNum into Utils as a public static and have shown call it, so it behaves as before. The order book window then drops its private copy and calls Utils.setNum at each call site. I'm not folding the clamp into shown itself, because setting a value and reading the shown value are different operations. A test should check that values below Minimum, above Maximum and in range come out as Minimum, Maximum and unchanged.